The visual display container formats (indent, border, bullet, numbering) still refer to the margin and expression types by their old Pelvetro-prefixed names, and they import namespaces this layer is meant to stop depending on. Those types are being renamed project-wide to Sym-prefixed names. The display code has to follow, so that it builds against the renamed types and the rename stays consistent across the codebase.

Right now ContainerIndent keeps a private PelvetroMargin, returns it from GetPadding, and builds it both in its constructor and when reading the "Margin" element in FromXml. It also exposes a PelvetroExpression DisplayExpression that always returns null. It imports Pelvetro.Core.Interfaces and PelvetroShared alongside Pelvetro.Engine. These are all plain type references. The whole IContainerFormat family (the interface itself, ContainerBorder, ContainerBullet, ContainerNumbering, and ContainerFormatting, which combines the paddings) has to move together, or the interface signatures will stop matching.

So I rename PelvetroMargin to SymMargin and PelvetroExpression to SymExpression. I drop the two usings. Pelvetro.Engine probably now supplies what these classes need, but that still needs checking at build time. I keep the margin's fields and parse logic as they are. The indent's own XML uses the "Margin" element name, not a type name, so its saved form is unaffected. Bullet and numbering are different: their FromXml looks elements up by the string "PelvetroExpression". If that tag now becomes "SymExpression", older saved documents won't load their expressions. Numbering falls back to a default "1" and a bullet is simply left without an expression. A test should round-trip each container format through ToXml and FromXml, and should check that GetPadding is unchanged, for example left padding from indent values.